There is no UI-level test yet for healing in the hospital screen. We need one showing that tapping an injured rifleman in the hospital's unit list puts one soldier in a bed, takes the coins for it, and lowers the waiting count. That test needs the same hospital, sound and purchase setup the data-level tests already use, without copying it.

The data tests class already has helpers that build the hospital scenario. Hospital sets the hospital and rifleman building levels in PlayerPrefs and returns the scriptable objects: a rifleman barracks at level 1 with capacity 4, a 60 s heal costing 100 coins, and a two-bed hospital. SoundManager creates the GUI audio source that the heal click needs. ConfirmPurchase presses the purchase button and steps the engine loop. All three are private statics, so the UI test class cannot call them. Copying them there would let the two setups drift apart. Making them internal lets the UI test call DataTests.Hospital() and DataTests.SoundManager() directly, and nothing else about them changes. I am not adding an assembly boundary, since both test classes sit in the same Game.Tests namespace and probably the same assembly.

The new UI test boots with 500 coins and injures two riflemen. It opens the hospital screen and reads "2" on the indicator. After a tap on soldier_button it should find bed 0 occupied, coins at 400, and the label at "1". The test does not call ConfirmPurchase. Widening it costs nothing and keeps the three helpers consistent.